The Zimbra export converters, including the NSF writer, declare many locals that are never read. They store the results of directory creation, of attachment embedding and of several message and appointment properties, and never use them. This clutters the methods and produces a steady stream of unused-variable warnings that hide warnings that matter. I want these dead locals gone from the NSF conversion code and the sibling converters. Every folder, attachment and document must still be produced exactly as now, so the build output is cleaner and the code is easier to read.

In the NSF conversion method, several locals are assigned and never read. `folderInfo` starts as null and nothing else touches it. The `DirectoryInfo` values returned by `Directory.CreateDirectory` for the NSF output folder, the attachment temp folder, the per-folder HTML temp folder and the `NSF_tasks` folder are captured as `nsfOutputDir`, `attachmentTempDir`, `htmlTempDir` and `tasksTempDir`, and then ignored. The code always rebuilds the paths as strings instead. `embeddedObject` receives the result of `item.EmbedObject` for every attachment and is never read. In the mail branch, `to`, `htmlBody`, `body` and `date` are pulled off the loaded `MailMessage` and go unused. In the calendar branch, `location` is read from the `Appointment` and goes unused.

These locals exist only as leftovers. The compiler flags them, and a reader who sees `htmlBody` or `location` next to values that really are used may assume they feed into the document. They do not. The useful values, such as `sender`, `subject`, `summary`, `description` and the start and end dates, are unaffected.

One approach is to silence the warnings with pragmas or assign to discards. I prefer to delete the dead locals outright and turn the side-effecting calls into bare statements. The distinction matters. `Directory.CreateDirectory` must still run, because later code writes into those folders: each attachment is saved into `TGZ_NSF_Attachments` before being embedded, and the NSF output path points into the folder that the first call creates. `item.EmbedObject` must still run, because that is what attaches the file to the document. So I keep both calls and drop only the variable that held the result. Declarations that are pure data, like `folderInfo` and `embeddedObject`, can go entirely. I leave `NotesStream stream` and the MIME header and entity declarations alone here, since I have not checked their later uses in this pass.

The edge case I care about is the property reads on the Aspose objects. Removing `message.To`, `HtmlBody`, `Body`, `Date` and `appointment.Location` changes behaviour only if a getter has side effects, such as lazy parsing that throws on malformed input and so sends a file into the failure path. These are probably plain accessors, but I want a quick look before relying on that. `From` and `Subject` are still read, so the message is still touched after `Load`. The same care applies in the contacts converter, where `session.CreateStream()` should stay as a call even though its result is dropped, because I cannot be sure creating the stream has no effect on the session.

The same cleanup belongs in the sibling converters so the warning count drops across the project. In the contacts-to-NSF converter, `nsfSize`, `f_info`, the unused `tempPath`, `count_inner`, `newFileName` and `strSender` can go, and its directory creations become bare calls. In the MBOX converter, `count1` and `mboxAttachmentsPath` are unused, and the `DirectoryInfo` captures can be dropped. The MSG converter's scratch and output directory captures can go the same way. Other files may have similar leftovers, and they are worth sweeping too.

A test should pin down that behaviour is unchanged. Running an NSF conversion on a sample archive should still create the `NSF` output folder, the attachment temp folder, the per-folder HTML temp folder and, for a Tasks folder, `NSF_tasks`. Messages with attachments should still end up with embedded attachments. Calendar entries should still carry their summary, description and dates. Message and failure counts should match a run before the cleanup. The build should show fewer unused-variable warnings for these files.